Drive info for a path on a mounted volume reports the root "/" drive instead of the volume it lives on. It should report the mount that actually holds the path, with that mount's name and format, so the free space and filesystem shown are correct.

For each path, HardwareManager currently asks _directoryManager.GetDirectoryRoot for the drive name. It then keys driveInfo on that name and builds a DriveInfo from it. On Unix the directory root of any absolute path is "/". So a path under a separate mount is credited to the root filesystem, with the wrong format and wrong space figures. I resolve the path to its full form and choose, from DriveInfo.GetDrives, the longest drive name that is a prefix of it. I only fall back to GetDirectoryRoot when no drive matches.

The longest match matters because "/" is a prefix of everything. Both sides get a trailing separator, so "/mnt/data" does not claim "/mnt/database", and a path that is itself a mount point still matches. The comparison is ordinal. The per-drive deduplication stays as it is.

The test should pick a ready drive other than "/" and pass a path beneath it. It should assert that the single entry's Name and DriveFormat are that mount's.